On a map too short for the zoom bar, the bar is hidden (Shrink mode) and only the zoom-in and zoom-out buttons show. Clicking the empty space below them still changes the zoom, as if the hidden bar were there. That space should do nothing.

When the layout is computed, _barLocation is always set to a rectangle at x 11, starting under the zoom-in button, with the bar's width and height. This happens even in Shrink mode. In that mode the zoom-out button moves up directly under zoom-in and the bar is not drawn, but the bitmap keeps its full height. So the bar's hit rectangle still covers the blank area below the buttons, and a click there is probably handled as a bar click that jumps to some zoom level. The fix is to leave _barLocation as Rectangle.Empty unless the mode is Normal. I also reset _sliderLocation to Empty here, so a stale slider rectangle from an earlier Normal layout can't be hit. Hiding the bar only at the drawing stage would leave the hit-testing wrong, so the rectangles themselves have to be empty. I still need to check that the click handling and the slider code treat an empty rectangle as "no hit" and that nothing divides by its height.

For the test, I'll add to the existing click test a short map with Height 120, IntelligentZoomBar off and OrthoZoom 5. Clicking at offset (15, 100) inside the sprite must leave the recorded zoom list unchanged.